The baseline value mue in the bias/trait recommenders is normalized wrongly: the summed per-user observation counts are divided by the number of users twice instead of by the number of items. Every RMSE evaluation also prints to the console unconditionally, cluttering output. Both should be fixed so models start from the right baseline and run quietly unless asked.

Right now mue accumulates each user's Items.Count() divided by nUsers, which already gives the average number of observations per user. It then divides by nUsers a second time, which makes no sense dimensionally. Dividing by nItems instead turns that average into the fraction of items a typical user has observed, which is the density the baseline should start from. The sibling algorithm class has the identical double division by nUsers, so I fix both together rather than leaving the two models inconsistent. If nItems is zero, the double division yields NaN or infinity; that edge case probably needs a look where nItems is computed.

The two RMSE routines each call Console.WriteLine on every evaluation. Since they run every training iteration, the output is noisy. I gate those prints behind the existing or newly added _verbose flag rather than deleting them, because the RMSE trace is still useful for debugging. The returned RMSE itself does not change. Tests should check that mue equals the average count per user divided by nItems, and that nothing is written to the console when verbosity is off.